Two bugs in a slot game's perk handling need fixing. When the game resets, the wild reel perk animation is meant to stop, but it keeps running. Also, a step in the multiplier win sequence assumes free spins data always exists, so it breaks on a regular spin that has no FreeSpinsInfo. Both should behave correctly in either case.

In the reset path, StopPerkAnimation("wildReel") returns an action, but the code throws it away; a comment even says the returned action is not run, only the list is cleared. So the stop never happens and the wild reel animation keeps going after _actionActivators is cleared. I'll build an ActionActivator from _root.Game, give it that action, and start it. I put this before the clear, so clearing the tracked activators doesn't drop it. It also isn't added to _actionActivators. I should check that ActionActivator starting outside that list is fine, and that the returned action does its work without any outside driver.

In the multiplier sequence, the FuncIntervalAction reads CurrentResponse.FreeSpinsInfo.TotalWin.Value unconditionally. On a regular spin FreeSpinsInfo is probably null, so it throws. The credits path already guards on IsFreeSpins, so I'll use the same check around the AddCurrentWin call only. The DrawOrder reset and the "default" state event still run either way. Tests should cover a regular-spin multiplier sequence finishing without error and with no total-win update, a free-spins one still updating it, and a reset actually stopping the wild reel animation.